The form-designer code (DesDataGrid and its dialogs) does not compile against the shared Windows Forms library. It refers to enum values the library lacks: XPStyle.Flat, Chinese-named column style types such as 系統布林, 日期時間選取器, 警示燈 and 複選盒, and column states such as 啟用, 隱藏, 未啟用 and 離開. The library should offer these names so the designer builds. Stored or existing values must keep their meaning.

Today XPStyle stops at Style2. EColumnStyleType has only Text, Combo and Image. EColumnState has only Show and Hide_ShowColumn. The designer uses a richer vocabulary. Some of its names are new kinds: Flat, the boolean, date-time picker, date-time text box, text-box-with-button and warning-light column styles, and the 未啟用 and 離開 states. Others are just Chinese names for things that already exist: 複選盒 is the combo style, 啟用 is Show, 隱藏 is Hide_ShowColumn. I add the genuinely new kinds after the existing members, so Text, Combo, Image, Show and Hide_ShowColumn keep the same numbers and anything already persisted as an int still reads the same. I make the synonyms aliases (複選盒 = Combo, 啟用 = Show, 隱藏 = Hide_ShowColumn) rather than separate values. Separate values would make the grid treat them as unknown styles or states.

Aliasing has costs. ToString on an aliased value may return either name, so any code that round-trips these enums through their names needs checking. A switch cannot list both Combo and 複選盒 as cases. The grid's style handling probably still needs a look to see how it handles the new members. A test should pin the numeric value of each pre-existing member and check that each alias equals its original.